The JSON-to-number conversions for float, double and long carry redundant explicit casts on the integer branch, where the int returned by GetInt widens implicitly. This clutters the code and triggers redundant-cast warnings. The conversions should read cleanly and return exactly the same values as before.

In these conversion routines, when jsonData.IsInt holds, the code reads the value through IJsonWrapper.GetInt() and casts it explicitly: (float), (double) and (long) respectively. Each method's return type already accepts an int by implicit numeric conversion, so the casts add nothing. The compiler inserts the same widening on its own, and analysers flag these as redundant casts. I'll drop the three casts and leave the IsDouble branches untouched: double to float still needs its explicit (float), and the long and double returns of GetLong and GetDouble need none.

Behaviour stays the same. int to long and int to double are exact, and int to float rounds large magnitudes identically whether or not the cast is written. A test only needs to pin this down: small, negative and large int JSON values should convert to the same float, double and long results as before. No other files change alongside this; the change is confined to these three conversion routines.